In the test host's scene setup, the Connecting screen's main text object is created without any text, so the screen looks blank. It should read "Connecting..." the way the real screen does, so that tests and scene dumps show what a player would see.

Right now the scene kit builds the ConnectingUI by adding the component at "Connecting" and giving it a child "Connecting Text" made with Kit.Text, but only the parent transform and name get passed. The label is therefore left empty, or whatever Kit.Text defaults to. Other Kit.Text calls, like the floating player name lines, are also built without text, but those are filled in at runtime. The connecting label is probably static in the game, so nothing ever writes to it, and any assertion or look-dump that reads it finds nothing useful.

The smallest fix is to pass the string "Connecting..." as the third argument to Kit.Text. This assumes Kit.Text accepts an initial-text parameter, and I still need to check that. Setting the text later from ConnectingUI would mean touching game code just for the host, so I'd rather not. A test should check that the Connecting screen's text reads "Connecting..." when it is shown.